Every buy button (coin packs, starter pack, tickets) should answer the same way: a click sound and a "Purchases are not available." warning with nothing granted. Today the starter pack screen keeps its own copy of this, and it also logs an analytics screen view, which is no longer wanted.

Right now the starter pack controller activates its container, runs Update once and logs a "Starter Pack" analytics screen. Update reads the synced starterPack first, returns if the container is hidden or the pack is null, and otherwise fills the coins label and the hours:minutes:seconds countdown from install time plus duration. Its buttonBuyClicked is a copy of the warning popup that the ticket store and the store controller also carry. I am giving the store controller a single static buttonBuyClicked, so this copy goes. The buy button's click wiring then has to point at the shared handler, and that still needs a check. The analytics call goes as well, along with the ones on the other screens.

I am also changing Update so it returns early when the container is hidden and reads the pack only after that. This drops the null check on the pack. Update will then assume a starter pack exists in synced data whenever the screen is open. I need to confirm that the screen can only be opened when a pack is present, or keep a guard.

A test should check three things. Opening the screen shows the pack's coins and a countdown that never goes below zero. Clicking buy shows the warning and gives no coins. No analytics screen is logged.